Several screen and level classes carry small readability problems: an alias that only renames the guide class, casts that convert a value to the type it already has, loop variables named after the wrong thing, a redundant dictionary key lookup and an unused local. Clean these up so the code reads as it behaves and is easier to maintain. Runtime behaviour must stay exactly the same.

In this screen the using alias GuiderData exists only to refer to Tap.Global.Guide, even though Tap.Global is already imported, so the one check against IsVisible can just name Guide. I need to confirm that no other imported namespace also declares a Guide type, which would make the bare name ambiguous. The intro loading code casts GameData.PreloadingProgress to int in three places. introProgress takes that value and is compared with it, so the property is probably already an int and the casts do nothing; the compiler will tell me if it is not. The bar's ScaleX and X still divide by 5f, so the float maths does not change.

The other files get the same kind of cleanup. The forcefield loop variable is called rotatingAsteroid and the weapons loop variable is called player, so I rename both. scoreList[scoreList.Keys.First(t => t == player.Key)] only finds the same key again, so indexing with player.Key is enough, and the unused sp local goes. No behaviour changes, so the check is that everything builds and the intro bar, guide blocking and score text work as before.